When Init runs more than once on the same rcObstacleLayout, each item pattern's startingDistance and endingDistance are multiplied by scaleObstacles again, so spacing compounds (10, then 15, then 22.5 at scale 1.5). Re-initializing a layout should leave pattern distances at the original value times the current scaleObstacles, no matter how many times Init has run.

Right now, inside the Init coroutine's loop over patterns, I multiply pattern.startingDistance and pattern.endingDistance by scaleObstacles in place. The existing comment already admits the problem: the patterns keep their scaled values, so a second Init scales the already-scaled numbers. One fix would be to keep copies of the unscaled distances and restore them before scaling. But remembering the factor last applied to each pattern is lighter, and it also handles a change to scaleObstacles between calls. So I add a per-layout dictionary from rcItemPattern to the applied scale, defaulting to 1 when a pattern hasn't been seen. I multiply by scaleObstacles divided by that value, then record scaleObstacles as the new applied scale.

Edge cases: a scaleObstacles of zero would make a later division blow up, so that probably needs a look, and dividing and multiplying floats can drift slightly over many calls. The dictionary belongs to one layout instance, so a pattern object shared between layouts could still be scaled by each of them. That sharing is worth checking. A test should call Init twice with the same scale and assert the distances equal original × scale. It should then call Init with a different scale and assert original × new scale.